The interaction service registers its viewer notifications with untyped `(sender, args)` lambdas. That leaves the compiler to infer which handler signature each registration means. Inference stops working as soon as `RegisterProcess` accepts more than one two-argument handler shape. The interaction service, like the other network services, should state plainly that its handlers take an object sender and `ProcessEventArgs`. Registration should then stay unambiguous however the registrator's overloads change. Message keys, event wiring and the null event args must stay exactly as they are.

In its constructor, the interaction service calls `m_Registrator.RegisterProcess` nine times. The calls cover work mode, grab mode, feet and hand visualization, transformation snap, transform snap increment, rotation snap, the general snap flag and rotation snap increment. Each handler is an implicitly typed lambda `(sender, args) => { X?.Invoke(this, null); }`. The lambda ignores both parameters and raises the matching event with this service as sender and null args. The comments already tell subscribers that they have to query the new value themselves.

An implicitly typed lambda gets its parameter types only from the target delegate. That works while `RegisterProcess` has a single candidate taking a two-parameter delegate. If the registrator offers, or comes to offer, another overload whose delegate also takes two parameters, the compiler has no way to choose between them. The call is then reported as ambiguous, or worse, binds to something unintended. I would still check the registrator's current overload set to confirm which case applies. Either way, naming the parameter types pins each registration to the `ProcessEventArgs`-based handler.

The fix I'm choosing is the smallest one. I write the lambda parameters as `(object sender, ProcessEventArgs args)` and leave the body untouched. The code suggests two other options. I could wrap each lambda in an explicit delegate construction, or cast it to a delegate type. Both add noise to every line and tie the call site to the name of the delegate type rather than to its parameters. Renaming or splitting `RegisterProcess` on the registrator side would ripple through every caller, and I don't want that. Explicit lambda parameter types are enough to make overload resolution deterministic.

A few edge cases need care. The unqualified `ProcessEventArgs` only compiles if this file already imports the namespace that holds it. The Powerwall services spell it `CalmeTro.Networklib.ProcessEventArgs`, so that namespace is probably the one. I'll check this file's using directives and add one if it is missing. Where a local type name clashes, I'll qualify the name as Powerwall does. The message keys must not change at all. That includes the deliberate mismatch between `TransformationSnapEnabled` and `TransformSnapIncrement`, and the separate `SnapEnabled` registration. The viewer routes on those exact strings. The handlers still invoke with null args, so subscriber behaviour is unchanged.

The same pattern has to change in every other service that registers processes the same way. That means Import, About, Documentation, the Disassembly-based Simulation service, Environment, Start and both branches of the Powerwall settings registration. Skipping any of them would leave the build broken, or fragile in the same way. The Powerwall and Start handlers raise `EventArgs.Empty` rather than null, and that stays as it is.

For tests, building cleanly is the first requirement. Beyond that, a fake registrator should record each key and its handler. Invoking each recorded handler should raise the corresponding event exactly once, with this service as sender and null args. The test should also assert the exact set of nine interaction keys, so that no spelling drifts while the signatures change.